Looking at an object in a zoomed-in view, such as the poster in the noticeboard's close-up, throws an error instead of giving its reply. These objects have no Interactor. Their reply should play, found by the object's own name, as it does for ordinary scene objects.

SpeakRandomReply starts by checking whether the active object has an override name. It does this by calling GetComponent<Interactor>() and reading overrideObjectName right away. When the active object is something in a zoomed view, GetComponent returns null and that read throws. The doc comment even says the method expects an Interactor. So the look reply never runs, and whatever calls it probably stalls.

The fix is to use the override only when an Interactor is present and its overrideObjectName is not empty. Otherwise I keep the obj argument the caller passed, which should be the object's own name. I'd rather guard at this spot than add Interactors to zoomed objects, because they don't otherwise need one. The order of the reply attributes stays as it is. I'll update the comment to match.

A test should look at the noticeboard poster in its zoomed view and check that the narration appears with no errors logged.